The numeric up/down control keeps its template part names in private constants, and one of them has exactly the same name as the TextBox type it describes. Inside the class, "TextBox" then sometimes means the string "PART_TextBox" and sometimes the WPF type, depending on where it appears. The doc comment even has to explain this. Readers are easily confused, and later edits can pick up the wrong meaning by accident. Please give the part-name constants names that cannot be mistaken for types, and keep the part names and the control's behaviour exactly as they are.

Today ZentevikNumUpDownWpf declares three private string constants, TextBox, IncrementButton and DecrementButton, holding "PART_TextBox", "PART_IncrementButton" and "PART_DecrementButton". The TemplatePart attributes use them for Name, and OnApplyTemplate passes them to GetTemplateChild. The TextBox constant hides the TextBox type wherever an expression is expected. In attribute arguments and GetTemplateChild calls it means the string. In "as TextBox", typeof(TextBox) and the field declaration it means the type. The code compiles only because C# resolves the name by context, and the comment on the constant exists only to warn about this. IncrementButton and DecrementButton also sit awkwardly beside the handlers IncrementButton_Click and DecrementButton_Click.

I want to rename all three constants with a PartName suffix: TextBoxPartName, IncrementButtonPartName and DecrementButtonPartName. I could rename only the one that clashes, but the three are a set and should read the same way. I could also put the string literals straight into the attributes and the calls. That would duplicate each part name in two places and invite drift, so I keep the constants and only rename them. Once nothing collides, the explanatory comment is no longer needed and I drop it.

Every use must move to the new names: the three TemplatePart attributes and the three GetTemplateChild calls. The string values stay the same, so existing templates that name PART_TextBox and the other parts still bind. The as-casts, the null checks and the Click wiring in OnApplyTemplate are unchanged. A useful test applies a template that defines all three parts. It should check that clicking the repeat buttons still steps the value, and that a template missing any part is still tolerated.